The trust-ring provider contract names what join and pull return in a way that does not match what callers need. Joining should report the key's signature, key id and version, and pulling should report the ring together with its version, so this device's key and peer keys can be stored and tagged correctly.

Today `ITrustRingController.JoinTrustRing` returns a tuple named `VirId`, `AccessToken` and `Version`, and `PullTrustRing` returns `Ring` plus a string called `SoRings`. The doc comment says a null `Ring` comes with the `SoRings` string, and what that string holds is unclear. The worker that joins and pulls the ring needs different things. It stores this device's key info with a key id, a public-key version and the server's signature. It also tags every peer key with the ring's version, which it parses from the pull result with `long.TryParse`. I am renaming the elements to `Signature`, `KeyId`, `Version` and `Ring`, `Version` so the contract says what it carries, and I am updating the comment so that a failed pull pairs a null `Ring` with a null `Version`.

C# does not let an override change tuple element names, so `Cloud.TrustRing.Controller` must be updated to match. I still need to check that it really returns those values in that order. Tests with a fake provider should cover a pull with a null ring, a pull with a missing or non-numeric version (the worker should log and keep the stored keys), and a join with no key id (nothing should be stored).